The scratch pad form that the ValleNex screens open from a field's right-hand button has been renamed in the shared TalviRel library. Every screen still constructs it under its old name, so these screens no longer build. They should open the renamed form again, behaving exactly as they do now.

Right now this screen splits the first right button's Tag on '#' into five parts. It then constructs frmZentaNexScratchPad with "mi" and those five values and shows it modally. After that it refreshes the refund and the fields only when the scratchpad reports a changed value. The scratch pad class is now called jalriFenStateScratchPad. The constructor signature stays the same, and gblnNeedToCallCalculation is still read after ShowDialog. So the fix is only a rename, at the declared type and at the constructor call.

I'm not adding a wrapper or alias under the old name, because each caller would still carry the stale name. I'm leaving the Tag parsing alone, including the comment that fewer than five parts throws IndexOutOfRangeException. The same rename has to land in every other screen that opens the scratch pad, whether it uses the short name or the fully qualified TalviRel or NorsaVo.TalviRel form. I still need to search for leftover references. A test should check that clicking the button opens the scratch pad, and that the screen refreshes only when a change is reported.